The local web endpoint's zone list (/api/zones) reports a per-zone change counter next to each zone's index, name and last message. Keeping that counter up to date requires the player event handlers to track state for every zone. Remote clients poll the endpoint anyway, so the counter adds work without adding anything useful. The zone list should report only each zone's index, name and last message. The web endpoint and the server's zone commands should also find a zone by its index in one place instead of two.

Right now Zones() builds each entry with a Changes field taken from PlayerEventHandler.Changes(i). That value comes from a ConcurrentDictionary that OnPlayerStatus, OnRemoteRefresh and OnRemoteNotification increase through MarkChanged. Clients poll the endpoint for the whole status, so I can drop the counter completely. The list then carries Index, Name and LastMessage. The three PlayerEventHandler methods stay, because the player calls them, but their bodies become empty. Their comments should say that clients poll and nothing is pushed.

This file also has a private Zone(zoneIndex) helper that repeats the bounds check SharedServer.RunZoneCommand does inline. I'd rather not keep two copies of "index 1 and up, below Channels.Count". So I'll turn it into an internal SharedServer.Zone, have RunZoneCommand use it, and have the web endpoint call SharedServer.Zone. After that, this file no longer refers to SharedPlayerChannel or anything else in Torrino.Shared.Player.App. Its using can go, and SharedServer picks it up.

On the test side, the test that raised the three events and counted Changes has nothing left to check, so it goes, and so does its helper. Its useful part was the check that /api/zones returns a single zone named "Shop floor". I'll move that check into the existing endpoint test, right after the page request. The refusal theory still has to pin down that zone 0 and an unknown command like "Dance" get "Accepted":false, are logged with the expected text, and leave the zone's pending command at None. The unused EventArg using in the test file goes too.